The pre-stored prefix list can only be read; the only way to change it is to edit the text file under \program files\phonehelper by hand. Users want a setup screen to add, delete and save labelled prefixes. It must use the same file and format the dialer reads, so the dialer picks up the changes.

FrmMain keeps the path to PreStoredPrefix.txt in a private instance field, filename. LoadPrestored is a private instance method. It reads the file as line pairs and fills a ListBox with "label: prefix" items. If the file is missing, the list is left as it was. A separate setup form needs to load and save that same list. The simplest way to keep both forms in step is to share FrmMain's path and loader, not to copy the path string and parsing logic. I'm making both internal static. Nothing in LoadPrestored depends on instance state other than filename, and filename becomes static with it. Any other instance uses of either member in FrmMain still need checking, so they keep compiling.

The setup form's save writes each item back as two lines, splitting at the first ": ". An item with no ": " would make IndexOf return -1 and break Remove. Items added through the form always contain the separator, though. A test should check that saving and then loading gives back the same list, including when an item's prefix contains ": ".